The distance-and-direction text picks its compass label with a hard-coded modulus of 8 instead of following the size of the Directions table. Any change to that table would silently break the lookup. The index should follow the table itself, with the output unchanged.

The method computes great-circle miles and a bearing in degrees from Math.Atan2. It normalises the bearing with (bearing + 360) % 360, divides by 45, rounds, and takes the result modulo the literal 8 to index Directions. The 45-degree step means eight sectors. Rounding can reach 8 for bearings just under 360, and the modulus wraps that back to index 0. The wrap is correct today only because 8 happens to equal the table's length, and nothing ties the two together. Using Directions.Length names the real bound.

I am leaving the divisor at 45. Tying it to 360 / Directions.Length as well would be a larger behaviour change than this cleanup calls for. The output format string does not change. A test should check that a bearing just under 360 and one of exactly 0 both map to the first entry, and that one due east maps to the entry at index 2.